The network callback handlers for the marketplace, friend wishes, calendar, events, tavern, tavern production and guilds are hard to read and maintain. Local names like `obj` and `customerEntry2` say nothing about what they hold. Loops and index lookups over JSON arrays are cluttered with explicit `System.Collections.ArrayList` casts that sibling callbacks already do without. There is also a one-use temporary `num` in the tavern production failure path. I want this code to read the same way as the neighbouring callbacks. Every callback must behave exactly as it does today, because these handlers process live server replies.

Most of these handlers walk the server's JSON the same way. They fetch a `JsonArray` with `GetArray`, cast it to `System.Collections.ArrayList`, and then enumerate it as `JsonObject` entries. The events handler does the same cast just to index `[0]`. Elsewhere in the same partial class, callbacks already write `foreach (JsonObject x in someJsonArray)` with no cast, for example over `newCropsArr`, `giftsResponse` and `possibleGifts`. So `JsonArray` can evidently be enumerated directly. It is probably an `ArrayList` subtype, or at least exposes the same enumeration and an indexer. I should confirm the indexer before relying on it for the events lookup. If both hold, the casts add noise and change nothing.

The naming problems are local. In the marketplace handler the built `MarketplaceManager.Marketplace` sits in `obj` before it goes to `InitializeFriendFarmOverviewCallback`, so I call it `marketplace`. In the single-customer tavern branch the JSON for the customer sits in `customerEntry2`. That name only exists to avoid a clash with the `customerEntry` loop variable in the list branch. It is read about fifteen times, including inside the `Find` lambda. I call it `customerObject`, which is distinct from `customerEntry` and says what it is. The lambda captures it just as before, so closure semantics stay the same. In the production-fail path, `int? num` is read exactly once as `num.Value`, so I pass `o.GetInt("customerID").Value` straight into `StartTavernProductionWithPremiumRequest`.

I also considered larger tidy-ups, and chose against them here. The two tavern customer blocks assign the same seven fields in the update branch and the initializer, so they could be folded into one helper. The misspelled `gulidList` could also be fixed. Either would widen a change that I want to stay obviously behaviour-preserving. So I keep to renames, cast removal and the one inline. That matches the style of the companion cleanups in the other `NetworkCallbacks` parts, which rename `flag`, `jsonObject3`, `value`, `jsonArray` and `obj`, and drop the redundant `(JsonObject)` casts around `GetObject`.

The edge cases I have to keep intact come down to evaluation order and null handling. With the temporary inlined, `ReturnItemList(o.GetArray("missing"))` still runs first as its own statement. The call arguments then evaluate left to right: `customerID`, then `coinsCost`. A missing `customerID` still throws from `.Value` at the same point. A missing `"wishes"`, `"calendarDays"` or `"events"` array is a null `JsonArray`. Casting null to `ArrayList` gave null anyway, so the `foreach` fails the same way with or without the cast. The events handler still reads only the first element, after the existing `ContainsKey("events")` guard. An empty array still throws from the indexer rather than being skipped. Friends without a nested `"wishes"` key are still skipped, and `UpdateFriends` is still called regardless.

Nothing outside these handlers should need to change, because every rename is local to one method. Once the casts are gone in the edited handlers, though, I should check whether `System.Collections` is still referenced in this file. `System.Collections.Generic` stays, since the code spells it out fully.

Tests should pin down that behaviour is unchanged. A tavern reply with a known `customerID` should update the existing customer in place. An unknown ID should append exactly one new customer. A `productionFail` reply should pass the right customer ID and coin cost. The events reply should use only element zero. The marketplace, wishes, calendar, events and guild parsers should yield the same counts and field values for multi-entry arrays as they did with the casts.